The Trade and Option business classes don't build cleanly. Several files each declare the whole class and their own copy of the same filter and column properties, such as UserId, FutureAcct and ContractDate. The update code also builds its SET and WHERE clauses in a way that doesn't compile with the dynamic parameter bag. Each entity should be one coherent class with every property declared once, and the generated SQL should behave as before.

In this update method, sqlParam is a dynamic ExpandoObject. The SET and WHERE fragments are built by calling GenUpdate and GenWhere as extension methods on setSql and whereSql. Because one argument is dynamic, C# binds those calls at runtime, and extension methods cannot be dispatched dynamically, so this style of call breaks. Separately, TradeBusiness and OptionBusiness are declared as full, non-partial classes in several files, each with overlapping property lists. I'm making those declarations partial and dropping the per-file property copies. The shared properties probably need a single home, which still needs a look.

Here I'll call GenUpdate(setSql, sqlParam, …) and GenWhere(whereSql, sqlParam, …) as ordinary methods reachable from the class, probably on BusinessBase, instead of as extension methods. That lets dynamic binding resolve them, and the other file's now-unneeded using Utilities can go. I could cast sqlParam to object to keep the extension-method form, but that would have to happen at every call site. The column names, the "=" operators and which properties feed which clause stay the same. UpdateTime is still referenced here, so it has to remain available, probably from the base class. A test should check that the solution builds, and that for a representative set of values, including unset properties, the SET text, WHERE text and parameter bag match the earlier behaviour.